Restoring deleted schools (ОУ) from the deleted-objects list does not work properly. The uniqueness check before a restore ignores the school's region and does not exclude the school's own record, so schools are refused for clashes that do not matter. A school should be blocked only when a live school in its own region already uses its code. Restores of all kinds of record (stations, experts, workers, auditoriums, participants, governments) should also go through one restore path that reports per-record whether the restore succeeded, instead of each kind reporting in its own way.

In this presenter, each restore handler loops over `View.Selection`, runs a uniqueness check, and then calls `Restore(DeleteType...)` on the entity. Most handlers ignore what `Restore` returns. The participants handler is the exception: it relies on a bool and sets `foundAssignmentSheets |= !part.Restore(DeleteType.Participants)`. The comment there says false means the restore was refused, and that the message below blames an existing answer sheet. The domain now offers `TryRestore`, which returns a list of `RestoredInfo` whose `RestoreResult` says per record whether the restore went through. The new generic deleted-objects presenter already uses it that way, collecting entries with `RestoreResult != RestoreResult.Ok`. This file should move to the same entry point, so restore rules live in one place. The result types come from `RBD.Client.Domain.Base`, so I need that using.

For the call sites that discard the result (stations in both lists, experts, workers, auditoriums, governments, schools), I swap `Restore` for `TryRestore` and keep their own pre-checks as they are. Their flags and messages keep working as before. I do not rely on `TryRestore` to do the uniqueness checks, because the messages here are specific. For example, the expert message names code, passport or both, and that needs the separate flags.

Participants need real translation. The old bool becomes "any entry in the returned list is not Ok", written as `Exists(x => x.RestoreResult != RestoreResult.Ok)`. A list rather than a single bool matters if one restore touches more than one record: any refusal should raise the flag. I keep the existing answer-sheet message. It probably still matches the usual refusal reason, but if `TryRestore` can refuse for other reasons, that message may be too specific. Worth a look later.

The school check is the actual defect. It calls `RbdSchools.Exists(school.SchoolCode) || RbdSchools.Exists(school.SchoolName)` with no region and no id. The comment even points out that this differs from the government and centre checks, which pass `Key.RegionCode` and the record id. Without the id, the deleted school itself may count as a clash, depending on whether `Exists` filters on delete type; that needs checking. Without the region, a code used in another region blocks the restore. I'll check code only, scoped by `school.Region` and excluding `school.Id`, using the three-argument `Exists` overload. I need to confirm that overload exists with that signature and counts only live schools. I'm dropping the name check on purpose: the requirement is code uniqueness within the region. The warning text still says "код или наименование", which no longer matches what is checked, so that text should be reviewed.

Other things to confirm: every entity type used here must implement `TryRestore`, otherwise the calls won't compile. The transaction or session scopes around the loops stay as they are, so the flush and reload order is unchanged.

Tests should pin down the following:
- A deleted school restores when its code exists only in another region, or only on its own record.
- A deleted school is refused when a live school in the same region has the same code.
- A participant whose restore comes back with a non-Ok entry sets the found flag, and a fully Ok restore does not.
- Stations, experts, workers, auditoriums and governments still restore when their own checks pass.